Several names in the album-art window code and its neighbours say the wrong thing or read poorly. The per-item browse helper is named as if it searched Amazon only, yet this handler asks it for additional sources. Locals carry "Temp" suffixes, one helper has odd casing ("at" in lower case), and a few event-handler parameters and loop variables have vague names. This makes the search and paging code harder to follow and easy to misread. I want these names to state what each thing is or does, with no change at all in behaviour.

Right now the handler that fires for a single list item finds the item's index, casts it to an AlbumTrack and calls BrowseForAlbumArtAmazonONLY with SearchType.AdditionalSources. The name and the argument contradict each other, so anyone reading it has to open the method to learn what really happens. I still need to confirm the method body, but since the name should describe how the search is run rather than which provider, I plan to call it BrowseForAlbumArtOnWorker. The declaration and any other callers have to be renamed together, and I should check nothing finds it by string or reflection.

The other names in this file are smaller problems. In the Tab key handler, txtboxTemp is the album text box found through the template as "uiTextboxAlbum", so albumTextBox says exactly that. In PageSelectedImageToSave, rdoButtonTemp is the radio button for the current i in the 1 to 10 loop, not a temporary copy, so rdoButton reads better. The closing brace comment that repeats the condition has to follow the rename, or it will name a variable that no longer exists. DeleteAfteratIfAny should be DeleteAfterAtIfAny. Its definition and every call site must change in the same step, including the two calls that clean artist and album before they are quoted into search terms.

I am not touching the strings that reach the template. FindName still looks up "uiTextboxAlbum" and "rdo" plus the index, because those match names in the XAML. Renaming C# locals does not affect them. The empty-then-else continue shape in the radio loop is also left as it is, because this is only a rename.

The same sweep covers nearby files. ConvertMP4toMP4forITunesInternal gets a name about reading back MP4 artwork. I need to check its body before settling on that name, because the calling branch marks the track saved right after. The directory loop variable dirs becomes songFolder, which matches its comment about song folders. The BackgroundWorker delegates take sender parameters named pr and comp, and both become s. For those I must make sure no local named s is already in scope, because anonymous method parameters cannot reuse an enclosing local's name.

I considered a broader cleanup of the remaining odd names, but mixing behaviour changes into a rename would make it hard to review. So every change stays at the identifier level, and no logic, condition or string literal changes.

Testing mostly means getting a clean build, since any missed reference fails to compile. Beyond that, a test should confirm the search terms are still built as two quoted parts, "artist" "album", after dash and at trimming and special-character removal. The item command should still request additional sources. Tab should still focus and select the album box, and paging the radio buttons forward and back should still check the same next or last visible button.